Several places in the data layer still wrap values in casts that do nothing. Fetching the "WindowSet Dimension" preferences casts the result to clsPreferencesList, and other spots write (int)0 or cast a loaded dimension. These casts make the code harder to read and hide where real conversions happen. The wanted cleanup removes them with no change in behaviour.

In this file, three places call preferences.GetByHeaderName("WindowSet Dimension") and cast the result to clsPreferencesList before assigning it to oPrefs. That is one in the window-set dimension method near the top and two in the later method, where the same header is fetched a second time. The cast only compiles away cleanly if GetByHeaderName already returns clsPreferencesList. That is probably the case, but I need to confirm the declared return type before I drop the cast. If the method returns a base type, the explicit cast is doing real work and removing it would fail to compile. The same reasoning applies in the related file, where LoadDimensionReader's return type has to be Dimension before the cast on DimList.Add can go.

Dropping the cast is the right fix. Changing oPrefs to var would lose the visible type. Removing the casts keeps the null and Count checks and every call exactly as they are. Behaviour should not change, including the null case, since a null reference passes through a no-op cast unchanged. A clean build is the main check. Existing tests that load window-set dimension preferences should pass unchanged.